The batch saved-query form no longer builds against the current AtlasCommon library. It still refers to a query type and to query attribute names under spellings the library does not use. The `DataConnection` reference is probably ambiguous now that it can resolve in more than one imported namespace. The form needs to compile again and keep the same behaviour: batch entries are still marked as "not a query", the title is still read and written, and the save location is still read. Saved batches written by the rest of the client must keep round-tripping through this form.

Today `GetSavedQueryInfo` builds an `AtlasSavedQuery` with `QueryType.Undefined` so that batch entries are not treated as queries. The title property reads and writes `_query.Attributes` under `AtlasQueryAttributeName.Title`. It falls back to something else when that key is missing. The save-location getter looks up `AtlasQueryAttributeName.SaveLocation` and treats a missing value as Local. The library's members are spelled differently: the "no type" value is `QueryType.None`, the title key is `ReportTitle`, and the location key is `SAVEDQUERYLOCATION`. So these references do not resolve.

I want to point the form at the library's own names rather than add local constants or wrappers for the old spellings. The attribute keys are shared with the upload designer and the runtime models. The upload designer already switches to `ReportTitle` and `IGNORE_VALIDATION`. If each place kept its own spelling, a title saved in one control might not be found in another. Using the library constant keeps everyone on one key.

`DataConnection` needs a using alias to `CyriRen.Atlas40.AtlasCommon.Client.DataConnection`. This most likely settles a clash between two imported namespaces, and the navigation pane gets the same alias. The location getter's rules stay the same: no attribute means Local, and only the exact name of the Shared enum value means shared. It still has no setter.

A test should save a batch entry and check that it reports `QueryType.None`. It should set the title and read it back through the `ReportTitle` key. It should check that a query with no location attribute reads as Local, and that one carrying the Shared name under `SAVEDQUERYLOCATION` reads as shared. I still need to check whether saved files on disk use the same string values for these keys. If they do not, older saved batches would lose their titles.